The enemy scripts use cryptic one-letter and numeric-suffix names for their working variables. In the ice thrower, the shot-direction sign is called `p`. These names make the aiming and hit code hard to read. They should say what they hold, and behaviour should stay exactly the same.

In iceThrower, the field `p` holds the sign of the shot. It is 1 when `horizontalDiff > 0` and -1 otherwise. It is multiplied into the ball's horizontal velocity along with `ballSpeed` and `forceMagnitude`. The name says nothing about that role. The same pattern shows up in slidingMonster, and Boss1 and airMonster have similarly opaque names such as `x01`, `y01`, `print` and `g`. The sign here is only ever ±1, so I'm renaming it `dir` rather than something velocity-like. That keeps it consistent with slidingMonster, which gets the same name for the same job.

This is a pure rename. The branch, the `Mathf.Abs(horizontalDiff / 7)` scaling and the one-second `Destroy` stay as they are. A zero `horizontalDiff` still gives -1. The field is private by default, so it probably isn't serialized or referenced elsewhere, but I should still search the project for any `p` use. A test would confirm that the ball's velocity sign and magnitude are unchanged for player positions to the left and to the right.